When the server fails to return a result while fetching CD items for receiving or for expedition, the service client involved is left in its broken state. Later calls keep failing until the application restarts. A failed call should instead leave things so the next request can succeed.

In both the receiving and the expedition fetch paths, the catch block logs the exception through the main form's logger with the "сървъра не върна резултат (1)" message and throws a ServiceException. It never touches cDItemsForReceivingGetAsyncClient or cDItemsForExpeditionGetAsyncClient. These look like cached WCF-style clients held in fields, so a client that is faulted or half-open survives the exception. The next call probably reuses it and fails straight away. I plan to call Abort on the client, using null-conditional access because the failure may happen before the client exists, and then set the field to null. The creation code, which I still need to check, will then build a fresh client on the next call.

I prefer Abort over Close because Close on a faulted channel throws again. The cleanup goes before the log-and-throw so it always runs. A test should make the first call fail, then check that a second call uses a new client instance and no longer fails on the old one's state.